Comparison results can be exported, but not as CSV or HTML, which people want for spreadsheets and browsers. While adding those, the shared string, filter and grouping helpers should sit together so that every exporter uses them the same way.

The XML exporter builds one element per row and names two attributes after the file headers. It runs each header through RemoveSpecialCharacters, called as a plain static helper. The helpers live partly in the Converter namespace, which the XML, PDF and view-model code all import. I am moving the string cleaning, GetFIlteredData and PrepareDataSet to extension form, and FilterBy and the export models into Models. The Converter import then goes away, and the XML code calls firstFileHeader.RemoveSpecialCharacters(). The new HTML exporter can use the same helpers and the same category grouping, while the CSV exporter writes one flat table of rows that come already filtered.

Nothing about attribute naming should change. If a header cleans to an invalid XML name, the method still returns false. If both headers clean to the same name, the second value still replaces the first. I still need to check that the new RemoveSpecialCharacters extension is reachable from SettingsComparator.Helper, and that no other file still imports Converter. A test should check that XML attribute names for headers with special characters are the same as before. It should also check CSV quoting of commas, quotes and line breaks, and HTML encoding of names and values.